The NFC demo forms and sending code carry locals that are created or assigned and never used. Examples are a ReaderTools instance, an NDEFRecords object, an item count, and a buffer that gets overwritten at once. They cause compiler warnings and mislead readers. Clean them out without changing behavior.

Several methods set up values that nothing reads. GetRecord builds an NDEFRecords object called newRec that is never touched again. UpdateNDEFSendFields creates a ReaderTools instance that goes unused. btnCopyToSend_Click stores cbRecordNumberRead.Items.Count in icbRecordItems, then reads Items.Count again directly in its condition. In SendingMessage, a ReaderTools named T sits idle. The byte array M is allocated with length L only to be replaced by ReceiveNDEFMessage's out parameter, which the existing comment already admits. Declaring M without an initializer is enough, because the compiler requires an out argument to be assigned. I'm not removing the ReaderTools instance in GetRecord (rtct), because it may be used further down that method and I still need to check.

The ReaderTools constructor could have side effects, so I'll confirm that before dropping those instances. Otherwise behavior should stay identical. L may still be used elsewhere in SendingMessage, so I'll leave it alone. Testing here means the build comes out with fewer warnings, and sending and copying records behaves the same as before.